Signing in through the Keycloak (ETD) provider does not tie the returning authorization code to the browser that started the sign-in. The authorize address carries no state of our own, and the callback forwards Keycloak's session_state in place of one. The callback should finish only for the device that asked for the sign-in, and reject it with Unauthorized otherwise.

Right now GetRequestUrl builds the Keycloak authorize address with response_type, client_id, scope and redirect_uri, then appends an empty string, so no state goes out. On the way back, both controllers pass session_state ?? state into GetAuthResult. When no access token cookie is present, GetAuthResult exchanges the code through GetAccessToken(code, state) without checking which device the request belongs to. I plan to have GetRequestUrl create a random Guid in "N" form as the state, store deviceUid under it in _cache, and add it to the address as &state=. Then, in the branch that exchanges the code, GetAuthResult throws ApiException(Unauthorized, "Invalid state") when deviceUid is empty or _cache[state] differs from it. Using the device uid cookie that AddDeviceUid already sets means I need no new cookie. A token the caller already supplies skips this check, as it skips the exchange.

For this to work, both controllers must keep the result of AddDeviceUid and pass it to GetRequestUrl. They must also pass our own state instead of session_state, because session_state is Keycloak's value and never matches a key we stored. I still need to confirm that AddDeviceUid returns the uid it sets, and how long _cache keeps entries. The interface gains the optional deviceUid parameter, and Saml2Service and ExternalSignInStandIn take it and ignore it. Tests should check that the URL carries a state, that a matching device passes, and that a different or missing deviceUid gets Unauthorized.